The ME function button handler and the posterior plotting routine in the results form each clear the picture to white, set the plot margins, and draw the two black axes. Both use the same hand-copied block. Because the code is duplicated, any change to the canvas layout or the axes has to be made twice, and the two copies can drift apart so that the plots stop matching. I want one shared place that prepares the canvas for both plots. Every chart should look exactly the same as it does now, with the same margins, axes and pen.

Right now buttonMEFunc_Click and DrawPosterior open with the same sequence. Each gets a Graphics from pictureBox1.Image, fills the whole pw by ph area with a white brush, and sets the fields x0, x1, y0 and y1 to 5% and 95% of the width and 85% and 10% of the height. Each then creates a black pen of width 3 and draws the x axis and y axis through xpos1 and ypos1. After that the two methods go their own way. The ME function handler keeps using its pen for the curve it draws later. DrawPosterior only needs the pen for the axes.

I'll pull the shared block into a helper that takes the pen and returns the Graphics it draws on. Passing the pen in, rather than creating it inside the helper, lets buttonMEFunc_Click create its own pen, hand it over, and keep it for the later drawing. DrawPosterior can just pass a fresh one. Returning the Graphics matters because both callers keep drawing on it.

The order of operations has to stay the same. The margins must be set before xpos1 and ypos1 are called, and the fill must happen before the axes are drawn, so moving the block as a unit is enough. The helper still writes the shared margin fields, and later drawing in both callers probably depends on them, so they must keep their current values. Neither the Graphics nor the brush is disposed today, and I'm leaving that unchanged. This is a pure refactor, so the rendered output should not change at all.

I haven't read the test file changes closely. They appear to touch how the Go helper gets its data and results file paths, and they now check that the first line of the results file equals the data path. None of that seems to depend on this refactor. The existing test PosteriorButtonsSetMapAndEnableMEFunction already clicks the posterior buttons and enables ME Function, so it covers both callers. It is worth confirming that the test still passes and that the plots still draw without throwing.